When a script has a syntax error on its last line and that line has no line end, the error's position is wrong: opening it lands near the start of the script instead of on the error. The status bar also shows the column one higher than the real one-based column. The position and the status bar should point at the same place, row 4, column 9 for "var x = ;" on line 4, whether or not the script ends with a line end.

Two things disagree today. The code that turns a uilPosition into a text offset splits the script with the regex "(.*[\r\n])", so every match is a line with its terminator, and a final line without one never matches. When Row points at that line, mc.Count is below Row and the offset counts from 0, which puts the error somewhere at the top of the script. Matching the unterminated last line too, with an alternative like ".*$", fixes this without touching the Row and Column arithmetic. The offset code already treats Row and Column as one-based (it subtracts 1 from each), so the status control adding 1 to Column is wrong. For "var x = ;" on row 4 the ';' is column 9, but the label shows 10. I drop the +1 and correct the comments that say Row 3, Column 0 shows as column 1.

The existing test, IntegrityCheckReportsAScriptSyntaxErrorWithItsPosition, only covers a script ending in "\n". I make it a theory with and without the final newline. Along with the offset check against IndexOf(';'), it should open the element through OpenElement and check that the status label ends with " 4 9". That pins down both the last-line match and the column. I'll check whether the extra empty match that ".*$" can produce after a trailing newline changes any Row lookups.